The list container base class, which handles visibility culling, spacer-aware indexing, scroll values and item creation, is hard to read and maintain. Most of its locals are called `flag`, `flag2`, `num`, `num3` and so on, so the scroll, clip and index arithmetic has to be worked out line by line before anyone can change it safely. I want every such local to get a name that says what it holds. Behaviour must stay exactly the same, because many list screens depend on this class.

The class does a lot of fiddly arithmetic through anonymous locals. In the in-bounds culling pass, `flag` records whether an item under the pointer has been re-enabled. `flag2` gates the clip test, `flag3` decides whether to walk the list from the end, `flag4` is the clip result and `num` tracks the last index found inside the clip. `CheckItemInClip` uses `vector`, `num` and `num2` for the clip centre and half extents. `GetScrollValues` uses `num` and `num2` for the vertical and horizontal fractions, and `num3` to `num6` for offsets and spans. Note that the method returns `new Vector2(num2, num)`, so the order is only visible once the names are decoded. The grid maths for the head item and for scrolling to an index, and the spacer-counting loops, all follow the same pattern. The comments already explain intent, but the code beneath them does not read the same way.

The cause is naming, not logic, so I plan a rename only. I considered restructuring some of the methods, for example pulling the repeated "find the nth non-spacer" loop into a helper, or untangling the culling loop. Either would change the shape of the code and make the change harder to check. A rename can be reviewed by confirming that each old name maps to one new name in its scope and that no expression changes. Each name describes what the variable holds now: `pointerItemActivated`, `skipClipTest`, `walkFromEnd`, `isInClip`, `lastVisibleIndex`, `clipCenter`, `halfWidth`, `halfHeight`, `verticalValue`, `horizontalValue`, their offsets and spans, and `headRow`, `headColumn`, `rowHeight`, `scrollableSize`. I name each method's locals on their own terms, so the two insert-at-position loops end up with slightly different counter names. That is acceptable since they are separate scopes.

Comments that mention a variable by name have to follow it. The note in the culling loop refers to `flag2`, so I reword it to use `skipClipTest`. I leave its description of what the code currently does unchanged, and this work touches no logic in that loop.

The main risk is collisions and shadowing. Some new names are fairly generic, such as `isVisible`, `scrollOffset`, `rowCount` and `newItem`. Each needs a check against fields and properties on this class and its `BaseScript` base, and against other locals in the same method. A local that silently shadows a member would compile but would read wrongly later. I also keep the existing non-numbered locals like `count`, `scrollValues`, `point`, `transform`, `zero` and `gameObject` as they are, to keep the change focused. Swapping the vertical and horizontal roles by mistake is the other real hazard in `GetScrollValues`. I will check carefully that the returned vector stays horizontal first and vertical second.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and no signatures, fields or public names move. Subclasses and callers are unaffected.

For verification, the code has to compile, and behaviour should be identical. Any checks I add should pin down the following: `GetScrollValues` returns `Vector2.zero` or `Vector2.one` when both axes sit at the same end, and otherwise returns x from the horizontal fraction. `CheckItemInClip` still treats a tweening item as visible and still applies the half-extent edge shift per movement axis. Removing or inserting by non-spacer index lands on the same list position, and extending a spacer list still adds spacers only between items.